The module library mishandles several real device descriptions. Modbus read and write addresses above the 16-bit signed range make loading fail. The read and write no-swap flags are only recognised when written as "true", so files that use "1" lose the setting. A read byte count above 127 cannot be loaded, and the editor shows no value for it. Importing a file that already sits in the target folder leads to an overwrite prompt for the same file. A description that fails to parse still comes back as a half-filled module. All of these should load, display and import correctly.

Right now the library loader reads `addr_r` and `addr_w` with `Convert.ToInt16`. Any address above 32767 throws an overflow exception. Modbus addresses in these files can go past that range, so a valid description fails to load. Switching both reads to `Convert.ToInt32` fixes this. The `Addr_R` and `Addr_W` properties on the module object probably already hold an int, because nothing else changes alongside, but I still need to check what type they are and what the rest of the code does with the full value.

The `no_swap_r` and `no_swap_w` checks compare the text to exactly "true". Some files store flags as "1", and those fall through to the else branch and set 0. A pattern match on "1" or "true" keeps every existing file working and accepts the numeric form. I am leaving the `li_en_r` check in the single-module readers as it is. It is a different element with its own callers, and widening it is not part of this fix.

The byte count `nrb_r` goes through `Convert.ToSByte`, so anything from 128 to 255 throws. I can't change the sbyte type of `Nmrb_R` without touching other code. Instead I read the value as an Int32 and cast it to sbyte inside `unchecked`, which keeps the bit pattern, so 200 is stored as -56. The editor then has to reverse that. It currently fills `TB_NRb_R` only when `Nmrb_R > 0`, which hides every wrapped value. I will change the test to "neither 0 nor -1", since -1 is the default for a missing value, and display the value cast to byte. One edge case: 255 wraps to -1, which is the same as the missing-value sentinel, so the box stays empty for it. The same parsing fix is needed in both places that read `nrb_r`, the preview path and the import path. The code is duplicated there, and fixing only one would leave the two inconsistent.

In the import handler, the target path is `TargetFilesDirectory` joined with the chosen file name. If the user picks a file that is already in that folder, source and target are the same file. The code then asks whether to overwrite and would copy the file onto itself. I will compare the two full paths, ignoring case because Windows paths are case-insensitive, and return early when they match. Comparing only the file names would be wrong, because a same-named file from another folder really should prompt for overwrite.

The import parser has an empty catch and then returns `library_Modules_c` anyway. That hands back an object with only some fields filled in. Returning null from the catch makes the failure visible. Every caller of this method then has to handle null, and I need to go through them and confirm they do. Otherwise they will throw a null reference exception where they used to work with bad data.

Tests should cover the following. An `addr_r` of 40001 and an `addr_w` above 32767 load without error. `no_swap_r` and `no_swap_w` set to "1" produce 1, "true" still produces 1, and other values produce 0. An `nrb_r` of 200 loads and the editor shows 200, while "-1" or a missing value leaves the field empty. Importing a file from the target folder itself does nothing, and a same-named file from elsewhere still prompts. A malformed description makes the parser return null.